The CBF index tree reader still uses the old enum names for physical key types and node types, while the rest of the setup code has moved to a renamed vocabulary. The reader should compile against the current enum names and keep its behaviour unchanged. That covers sizing cells for non-integer keys and walking from the root down to an end node.

The tree reader skips the text-key cell count, (BlockSize - 8 - 8) / (4 + KeyLength + 1), only when PhysicalKeyType is PhysicalIndexType.Int. In both tree walks, the priref lookup and the value search, it keeps descending while node.NodeType equals NodeType.Node. Elsewhere, integer indexes now get PhysicalIndexType.LongIntegerIndex instead of Numeric. Node types now live in a Pelnemex.Setup.Constants.NodeType enum with End = 0 and Intermediate = 1. So the old names no longer line up. The integer check should compare against LongIntegerIndex. The descent loops should test for Intermediate.

I qualify the node type as Setup.Constants.NodeType because the reader's own Node class and its NodeType property probably make a bare NodeType ambiguous. An import would risk that clash. I still need to confirm that the value the Node class reads from disk maps onto End and Intermediate the way it did before. A test should pin both things. Integer indexes must skip the text cell-count formula. A lookup on a multi-level tree must still end on an end node.